The API3 wrapper layer is meant to stand on its own, with its own enum types, so that callers never need to reference the underlying DalleVex.API enums. Once API3 defines its own OutputChannelIndex, MeasurementType, SourceDataType and NumberOfGraphPoints, the measurement wrappers no longer compile. They hand these values straight to the underlying instances and return the instances' values unchanged, and C# will not convert between two distinct enum types on its own. The wrappers should accept and return the API3 enums and pass the same values through to the underlying API, so scripts written against API3 keep working unchanged.

Each wrapper in this layer holds an `Instance` from DalleVex.API and forwards every member to it. The crosstalk wrapper's `OneToOneSourceChannel` and `MeasurementType` return the instance's values as they are. `SetDataVisible`, `GetDataVisible`, `SetDataNotes`, `GetDataNotes`, `GetDataTimestamp`, `ClearData` and the two `ExportData` overloads pass their enum arguments through untouched. That only compiled while the names `SourceDataType`, `MeasurementType`, `OutputChannelIndex` and `NumberOfGraphPoints` inside `DalleVex.API3` resolved to the DalleVex.API types. With API3 getting its own enums of the same names, these names now bind to the new types, and every forwarding call becomes a type mismatch.

The least disruptive fix is an explicit cast at each boundary. Arguments become `(DalleVex.API.SourceDataType)dataType` and `(DalleVex.API.NumberOfGraphPoints)numberOfGraphPoints`. Returned values are cast back to the API3 `MeasurementType` or `OutputChannelIndex`. The setter of `OneToOneSourceChannel` casts to `DalleVex.API.OutputChannelIndex`. I write the fully qualified name on the API side so there is no doubt which enum is meant, since the bare name now refers to the API3 one. I considered a switch or a dictionary that maps each member across. That would catch drift, but it means hand-written mapping code for every enum, repeated across many wrappers that are otherwise one-line forwards. Casting keeps each wrapper a one-liner and matches the existing style.

The cast is only correct if each API3 enum has the same members with the same numeric values as its DalleVex.API counterpart. I still need to confirm that for all four enums. A C# enum cast never throws. If a member were missing or renumbered on one side, the value would pass through silently as the wrong member or as an undefined number, rather than failing. Undefined values a caller passes in, such as `(SourceDataType)999`, will still reach the underlying API as before. The doc comments say invalid types or indices are handled there, by doing nothing or returning false, an empty string or `DateTime.Now`. This layer adds no validation of its own.

The same edit is needed in every wrapper that touches these enums. That includes the batch measurement wrapper, which goes through `API.IMeasurement` and `API.IMeasurementBase`. There the cast wraps the whole interface call for `MeasurementType`, and goes inside the argument list for the data methods. The other measurement wrappers with the same `SetDataVisible`…`ClearData` and `ExportData` set need the same treatment. The third `ExportData` overload takes an export settings object rather than an enum. It is probably already wrapped, but I should check how it unwraps. Members that only move bools, strings or wrapped objects, such as `IsValid`, `Name` and `Generator`, are not affected.

I also want to look for any other API3 member that returns or takes one of these enums outside the measurement wrappers. It might sit in graph, settings or generator wrappers. Those would break the build in the same way and should get the same casts.

A test should pin down value parity. For each of the four enum pairs, every API3 member should have a DalleVex.API member with the same name and numeric value, and the counts should match, so that any future drift fails loudly instead of silently mis-mapping. Beyond that, a round-trip check on a crosstalk measurement is worth having. Setting `OneToOneSourceChannel` through API3 and reading it back should give the same member, and `MeasurementType` on each wrapper should report the expected API3 value.